The date-range view never sets up its week calendar or the scheduler source behind it. Opening it leaves nothing to show appointments in, and double-clicking, right-clicking or changing the selection does nothing. The view should come up with a working week calendar bound to its appointment source, so the page can place it and load data.

DateRangeView has a static constructor that builds its AttributeCommandRouter, and it routes commands through RouteCommand. It has handlers such as _calnProjects_ItemDoubleClick, _calnProjects_ItemRightClick, _gsttimsTimesheetGridDataManager_DataChanged and _gsttimsTimesheetGridDataManager_SelectionChanged. Nothing creates _calnProjects or _gsttimsTimesheetGridDataManager, though, so those fields are probably null and the handlers are never wired. I'll add an instance constructor that makes a WeekViewControl and a SchedulerView and binds the calendar to the source with SetDataSource. It then hooks the item double-click and right-click events and registers the data-changed handler and the AppointmentSelectionChanged handler.

I'm doing this in the constructor rather than lazily on first load because the page expects both objects to exist already. It places the calendar and gives the source its document on first load, so the constructor shouldn't touch the document. I still need to check that nothing else assigns these fields or subscribes the same handlers, or the events would fire twice. A test should open a document that has an appointment in range, check that the calendar lists it, and check that selection and data changes reach the handlers.